The blueprint-piece data type, and the sprite, atlas and pattern types around it, are named "AlriLix". The name is unclear and says nothing about what these types are: atlas-backed sprite pieces with a transform. Clothing data, the clothing creator and the dressup loader should use a descriptive name so the code is easier to read. Behaviour and saved data must stay the same.

This clothing data class keeps its blueprint pieces in m_BlueprintPieces. That field is a List of AlriLixData, exposed through the BlueprintPieces property, created empty in the default setup, and filled during deserialization by building an AlriLixData from each Hashtable under BLUEPRINT_KEY. The data type is being renamed to AtlasSpriteData, and its atlas accessor becomes AtlasName. So here I only need to change the field's element type, the property's return type, the list construction, and the constructor call in the deserialization loop. The deserialization constructor keeps the same (Hashtable, int) signature, so the loop logic stays the same.

I am keeping the serialized backing field m_AlriLixAtlas and the ATLAS_KEY string as they are. Renaming the field would probably make Unity drop the values in existing serialized assets. The field m_BlueprintPieces also keeps its name, so scene and asset data still bind to it. Every caller has to move over together: the clothing creator, which builds pieces from sprites and ids; the dressup loader, which reads the atlas name and the atlas data list; and any remaining files still to check. A test should round-trip saved clothing data and confirm that piece IDs and atlas names come back the same.